The world boss page test only checks that the first row of the boss list is named "101". It never checks what that row actually shows. A row could have the wrong boss name or level and the test would still pass. The test should pin the visible row text so that regressions in boss naming are caught.

In Job22BossTests the test opens the boss window, waits up to 300 frames for the world boss page, and asserts that the first child of LeftRoot/LeftList/Scroll View/List is named "101". It then checks the FirstKillTip text and the follow sprite. Nothing checks the row's label. Yet the label is what the player reads, and it depends on looking up the boss's RoleBaseAttr row, probably 1101, and appending its level.

My plan is a single exact-text assertion on the row's UILabel at List/101/Alive/Name, expecting "Demon LordLv.1". The name and level run together with no separator. An exact match is stronger than a contains check, because it pins the concatenation format and the level number as well as the name. The row is found by its "101" name, and the assertion sits right after the child-name check, so if the row is missing the test fails on that check first. This relies on the Alive state being active, which should hold for a fresh world boss. I'll add a short comment that names the 1101 attr row, so the expected string doesn't look arbitrary.